The purchase UI form no longer compiles because `Label` is ambiguous. The bare name now matches more than one type, since another imported namespace also exposes a `Label`. The project needs to build again without changing how the form behaves or looks.

The form declares `EnquiryLabel` and `PartnerLabel` with the bare type `Label`. The file imports both `System.Windows.Forms` and `Jalsanex.Base`, and probably other UI namespaces that now also define a `Label`, so the compiler cannot pick one. The same clash shows up across the report dialogs and registrar browsers. I'm fixing it the way the report dialogs do: spell out `System.Windows.Forms.Label` at the field declarations. The other route, a namespace-level `using Label = ...` alias, is used in the registrar files, but qualifying only these two fields keeps the change small here.

I'm also adding the `Custom = Jalsanex.Custom` alias at the top so `Custom.`-prefixed references resolve the same way as in the sibling files. The designer initialization section may still construct `new Label()`, and that needs a look and matching qualification. A successful build of the form is the real check, along with a quick visual check that both labels still render.